The sub-stage and arena-star test does its own boot into a signed-in player in the hall. It resets the frame loop, points the data root at the test output, and runs the login. Then it creates a role by hand, dispatches the server's create reply itself, turns off the tutorials, and puts the hall scene up. Other hands-on tests now reach the same point through the shared helpers. This copy can drift from them and leaves files and global settings to clean up by hand. The test should start, pick a freshly created role and enter the hall the same way the other hands-on tests do. Its cleanup should reset only what it actually changes.

Today this test snapshots FrameLoop.DataRoot and resets the frame loop. It sets the data root to AppContext.BaseDirectory, turns pacing off, clears Game.WebRoot and CurProgress, and boots, then waits up to 600 frames for the login world. After that it forces the network state online and clears the item registry. It runs RoleCreator and dispatches a CreateRole_Re for id 41 carrying item 1001 at pos 1 through SessionController. It also sets the tutorial skip and bubble flags, calls PlayRoomScene.c(), steps once and puts up the scene objects. Its finally block then undoes the skip and bubble flags, deletes PlayerPrefs.txt under the base directory and restores the old data root. The shared helpers now cover all of this: HandOnTests.Start, SelectRole with a created flag that opens the role-create screen from an empty role list, creates the role and receives the answer with the 1001 body, and EnterHall. The dance test in a neighbouring file is moving onto the same three calls, so keeping a private copy here would only diverge.

So I replace the setup with Start, SelectRole(41, created: true) and EnterHall. The stage-progress notify and the rest of the body stay as they are. In the finally block, the tutorial skip reset, the PlayerPrefs deletion and the data-root restore go, and with the deletion goes the System.IO using. Whether the helpers keep the data root at the base directory or clean up the prefs file themselves still needs a look. If they don't, the test could leave state behind, so I have to confirm that before dropping those lines.

The bubble flag still has to be cleared, because the hall entry probably marks it finished and it lives past the test. I clear it through TutorialManager.Instance(), since the cached local is gone. That matches what the dance test now does before its own FrameLoop.Reset. The test should still show that both the sub-stage and the arena-star rounds return to the waiting room from a role that was created rather than picked.